Test fixtures work out new record ids on their own, each with a max(fid)+1 query. That rule is not the one the program uses to allocate ids, so fixture rows and rows the program creates can end up with ids that disagree. Three test classes also each keep their own near-copy of the auxiliary-data (t_fzzl) insert. Fixtures should get ids exactly the way the program does, and auxiliary records should be created in one shared place.

Right now the shared test data helper's private NextId runs "select coalesce(max(fid),0)+1" on the table. Several test classes skip it and inline the same query for t_iocw, t_iostock, t_iprint and t_fzzl. The program itself allocates fids through md.all.bill.getMaxID, so fixtures can hand out ids that don't match what the form code will later allocate. The cleanest fix is to make NextId public, have it delegate to getMaxID(1, table) so it mirrors the program's rule, and switch every inline query over to it. I still need to check that getMaxID's first argument means what I think it does.

The t_fzzl helpers have drifted apart. MoneyTests looks the group up by name with fdetails=0. The money-and-stock test class takes a group number but writes no fint1. MasterDataTests has Aux with fstr1 and fint1 as the parent. I'll keep one Fzzl(group, name, str1, parent) that takes the group fid directly (109, 1109 and the others) and always writes fstr1 and fint1. str1 defaults to "" and parent to 0. One visible difference: the money-and-stock helper defaulted str1 to null, and the shared one stores "" instead. The tests should show that records still land in the right group and that the balance, payment and master-data assertions still pass.